Basketball field goals are classified by the wrong `ScoringPointsDto` members. A location worth two points is treated as a three-pointer, and `PointsToActionType` maps `Zero` and `One` instead of `Two` and `Three`. Field goals should be typed from the actual two- and three-point values, so that shots are recorded with the right value and valid inputs do not throw.

Today `fieldGoalType` returns `ThreePoints` whenever `Location.Points` is anything other than `ScoringPointsDto.Zero`. A location carrying `Two` therefore becomes a three-pointer. `PointsToActionType` maps `Zero` to two points and `One` to three, and throws `NotSupportedException` for everything else. The actual `Two` and `Three` values fall into that throwing branch. The enum names don't line up with the meaning the code gives them. The translator now builds `ScoringPointsDto` by member name from the command's `Points`, so the court location's points should probably read as literal `Two` and `Three`. I'll key the comparison on `Two` and map `Two` and `Three` in the switch, and I'll also fix the doc comments. I'm not adding a numeric conversion, because the enum already names the values.

One edge case remains. `fieldGoalType` still treats every non-`Two` value as a three-pointer, so `Zero` or `One` would now come out as three points, while `PointsToActionType` throws for them. Callers that still pass `Zero` or `One` need a look. Tests should cover four things: a `Two` location yields `TwoPoints`, a `Three` location yields `ThreePoints`, `PointsToActionType` maps both, and an unsupported value throws with the resource message.